The host-run tests for the Berserker's plus up and for wearing gear check too little. Today the plus-up test only covers a single plus to (+1). It should cover a second plus-up as well. That one asks for two Awaken Stones, which the chest supplied. The test should confirm the material line reads 2/2 before the spend, drops to 0 of the next requirement after it, and that the details show (+2). The gear test should also confirm the sword lands in the weapon slot and not just that the stats change.

Right now PlusUpRaisesThePlus looks for the plus-up prefab being created, one 1026 request and its response, the finish screen, and then the ability menu label "(+1)". That proves one plus-up works. It never checks how the material cost is shown or whether stones are actually used up. The scenario runs further now: the chest supplies two Awaken Stones and the character pluses up twice. So I extend the ordered expectations. After the first finish screen, the templeteItem/Include text should show 2/2 in white color tags. Then a second 1026 request and response should follow. After that the include line should start with a red 0/, meaning none of the next plus's 3 stones are held. Last, the label should read "(+2)". For the red entry I match only the prefix up to the slash, because the exact colour markup of the required count doesn't matter here. Seeing the 2/2 before the spend and the red 0 after it is what shows the stones were consumed.

For GearWornChangesTheStatsThenTakenOffAndSold, the test currently jumps from the 1018 response straight to the strength figure of 25. A stat change doesn't prove where the item went, so I add m_ComEquipment2/LvValue "1" between the response and the strength check. I'm inferring that slot 2 is the weapon slot from the comment's wording, and that needs a look against the equipment layout. I also update both comments to describe the new steps.

InOrder only checks order, so matching partial strings is fine. The main thing is that the second "send request 1026" lands after the first finish screen, so that it really pins the second plus-up.